When I scope the work queue to a task's upstream or downstream tasks, only tasks that already have a problem item appear. Related tasks with no problem show nothing, so "Showing downstream tasks: 2" can list one, or even none. Under the All filter, every scoped task should appear in the list.

Today FilteredWorkQueueItems starts from WorkQueueItems, applies the selected filter, and then keeps only items whose RelatedTaskId is in _workQueueScopedTaskIds. An empty or null scope keeps everything. The queue itself holds only problem items, so a scoped task with no problem has nothing to match and disappears. That is why downstream of "Build frontend" shows only launch-2 while the status text says 2, and upstream shows zero items. I don't want to fill the queue with every task, because that would change what the queue means outside scoping.

Instead, after the scope filter, I concat a plain WorkQueueItem with Title = task.Name and RelatedTaskId = task.TaskId for each workspace task that meets three conditions: it is in the scope, the filter is All, and it has no existing queue item. Checking against WorkQueueItems, not the filtered set, prevents duplicates. Other filters stay problem-only, since the plain items are added only under All. The panel tests should then expect "launch-1,launch-2" downstream and "build-1,design-1,design-2" upstream.